Opening a scheme from the command line requires a GUID. Users want to name the scheme instead and have the controller resolve that name against the known schemes, with the caller choosing case sensitivity. An unknown name should be reported as not found rather than opening something arbitrary.

SchemeOpeningController loads a scheme through LoadSchemeInternalAsync, which takes a target Guid. Nothing turns a human-readable name into that Guid. So a command line that names a scheme has no way into the loading path short of the user knowing the GUID. I want a small static lookup over a List<AGScheme>. It compares each scheme's Name with the given string using a StringComparison the caller passes in, because whether names should match case-insensitively is the caller's policy, not the lookup's. It returns the first match's GUID.

I'm using the Try pattern with an out Guid that is Guid.Empty on failure. That lets the caller tell "not found" apart from a real scheme and report it, instead of passing an empty Guid into the loader. When several schemes share a name, FirstOrDefault picks the earliest in the list; that ambiguity is worth a look later. The command-line handling that calls this still needs wiring. Tests should cover an exact match, a case-only difference under Ordinal versus OrdinalIgnoreCase, a missing name giving false and Guid.Empty, and duplicate names.